Report responses, such as the statement and CVR lookups, do not reliably give back the caller's request id, so callers cannot match replies to requests. Every response should carry the same RequestId that was sent, and the tests should guarantee this.

The base class ReportResponse marks its request id with DataMember(Name = "requestId"), but the class itself has no DataContract attribute. The data-contract serializer probably ignores DataMember on a type that is not a contract, or does not handle that base type properly when derived responses are contracts. Either way, requestId may never reach the caller even though the manager sets it. The direct fix is to mark ReportResponse with DataContract so its member is taken into the contract for every derived response. Renaming members or copying the id into each subclass would spread the problem around, so I want one fix in the base class.

I still need to check that each derived response class is itself a DataContract. The tests should check the echo for two cases: the statement request should return "statement-q", and the CVR lookup should return "cvr". For the CVR test, I will add RequestId to the existing tuple assertion next to Name and City.